In the designer outline, each tree rebuild leaves the old tree's nodes subscribed to model element changes. Old nodes keep refreshing their display text and keep scheduling rebuilds long after they are replaced. This leaks memory and causes redundant work. Once a tree is rebuilt, discarded nodes should stop reacting to element edits.

At present AttachNodeTracking subscribes an anonymous lambda to PropertyChanged on every node's target that implements INotifyPropertyChanged. Nothing ever unsubscribes it. Every RebuildTree builds a fresh root and subscribes again, so the model elements pile up handlers from trees that are gone. A stale node still calls RefreshDisplayText and ScheduleRebuild, and the element keeps that node reachable. I'll keep each handler with its element in a list on the view model and detach them all at the start of RebuildTree, before the new tree attaches its own. Handlers have to be kept in variables for this, because an inline lambda cannot be removed later. Dispose probably needs to detach them as well; that still needs a look.

The test records the outline node for the first column before any edits. Several actions then force rebuilds. Then it sets the column's Value to 3. The current node should read "Relative 3". The captured old node should still read "Relative 1", which shows it no longer listens.